The Part-Config verify step fails sockets that were configured correctly. It always compares EXT_CSD bytes 162 and 163 with the targets, even when the settings do not ask for those bytes to be set, and so it drops good chips. Verification should check 162 and 163 only when the settings select them, matching what the write step does.

Right now SetPartCofig_Verify reads each remaining socket back and compares 136..156, 162, 163 and 167 with the targets, "whatever the SetExtCsd flags say". The doc comment says the write step applies 162 and 163 only when SetExtCsd flags them, so an unflagged byte keeps its value from the chip. The verify step still holds it to ecsd and reports a Verify Part-Config Error (EVED) on a healthy chip, which clears that socket's bit in Report2.Md.

The fix is to add the guard mAppIni.SetExtCsd(byt) to the 162/163 case. The error branch stays as it is, and so do the checks for 136..156 and 167. I would rather not leave those bytes out of the target buffer, because when they are flagged they must still be compared. I am updating the summary to describe the new behaviour. A test should pin down that a chip whose 162 or 163 differs from the buffer passes verify when the flag is off, and that the same chip fails with EVED when the flag is on.